IrMC level 4 reads do not come through cleanly. After a phonebook, inbox or bookmark store has stored its change counter, the reader still reports a failure, so the log fills with errors such as "Error: Failed reading phonebook". For bookmarks, the second read from ReadBookMark fetches the same luid files again. The report also leaves things out. A change counter item shows no plain counter value, and a vCard's X-IRMC-CALL-DATETIME field is dropped instead of shown as a readable date. Level 4 acquisitions should log no false errors, and the report should show the counter and call time.

In the level 4 branches of ReadPhoneBook, the message reader and the bookmark reader, the code fetches luid/cc.log. When the counter exists it stores the counter item and the change log. Then it breaks out of the switch and falls through to return false, which makes the caller log a failure even though data was stored. For bookmarks, that false return is probably why ReadBookMark makes its second call, which fetches the same luid files a second time. The fix is to return true once the counter is stored, inside the branch where the counter exists. A missing counter still falls through to false, and in the message and bookmark readers so does an empty one. I also update the comments that described the old fall-through.

For the report, the IrMC converter builds ChangeLog output for .CC and .LOG items. I want a .CC item to also carry its raw value, trimmed, as a ChangeCounter element under Decoded. I key this off the name parts containing "CC" at an index greater than 0. That way the prefix is never mistaken for the suffix, and "VCARD.CC.pb" matches. In the vCard decoder, X_IRMC_CALL_DATETIME joins the list of single fields. It gets the same DateConvert.GetFullDate treatment as BDAY, so 20040307T101500 reads as 2004-03-07 10:15:00.

The tests should pin down several things. A level 4 run with phonebook and inbox stores yields VCARD.CC.pb, VCARD.LOG, VMSG.CC.in and VMSG.LOG.in, with no "Failed reading" error items. Converting "VCARD.CC.pb" with content "17" gives ChangeCounter 17. A vCard carrying X-IRMC-CALL-DATETIME yields the formatted date. I rename the existing vCard and change log tests to cover these.